After a won PvP tower floor, the result page's special card rewards cannot be played. The cards do not show their rewards, and tapping them does not carry them through turning, shuffling, turning face down and drawing. Players should see four cards face up with each reward's icon and name, with the first draw free. Tapping should flip and shuffle the cards, and a draw should reveal the reward and the next draw's price.

The scene setup already prepares the result page's item icon prefab. It loads a UI2DSprite and a RewardIconController, and it adds a UISprite to the pet icon when no widget is present. Nothing prepares result.cardController.cardPrefab, the CardReward that the card draw clones. Its rewardIcon is probably unset. Its name label probably does not sit on the face, so the name would not flip with the card. Its collect and shuffle tweens end without calling back into the card, so the flip sequence never moves on. I'll empty the card's rewardIcon and bind it to a "RewardIcon" child under frontSprite. I'll give that child the same UI2DSprite and pet-icon UISprite the item icon gets, and move rewardNameLabel onto frontSprite. I'll hide backSprite so cards start face up. Then I'll hook collectTween to ShuffleCard and shuffleTween to AnimationFinish, finding the card through UITweener.current's parent. Sharing one delegate works across the clones this way, where binding to the prefab instance would not.

A test should open ShowCardRewards and assert that the free cost label shows and that all four reward names appear. It should tap through ChooseCard until the second card draws Fire crystal with cost 20, and check that pvp_tower_card_draw is sent with draw_count 1 and cost 0.